The waybill endpoints break on the current database. The waybill list and the single-waybill query format the loading date, start date and estimated arrival date with SQL Server-only syntax. The lookup of the latest express storage date for CMH waybills does the same. All of these now fail instead of returning data. These queries need to run on the database the service uses, probably PostgreSQL, and still return the dates as YYYY-MM-DD strings. The storage lookup must still pick the most recent storage date. Clients and the new statement and export features depend on these endpoints.

In this controller the list query and the single-waybill query build their SELECTs as raw strings. Each of them turns ct.FLOADINGDATE, ct.FSTARTDATE and ct.FESTIMATEDARRIVALDATE into text with CONVERT(VARCHAR(100), …, 23). Style 23 is SQL Server's yyyy-mm-dd form. The CMH branch reads T_SAL_WAYBILL.FSTORAGEDATE and also runs a correlated subquery. That subquery takes "top 1" storage date from T_SAL_DELIVERYEXPRESS through T_SAL_WAYBILL_E, ordered descending. The surrounding work, such as the tests inserting with "returning FID" and the new DAL code ending queries in "limit 1", points to a Postgres-style backend. On that backend CONVERT with a style code and TOP are syntax errors, so these endpoints throw.

The fix is dialect translation only. I want the same column aliases and the same string shape, so V_WayBillModel binding and any client parsing LoadingDate, StartDate or EstimatedArrivalDate keep working. to_char(x, 'YYYY-MM-DD') gives exactly the text style 23 produced. I prefer it over a ::date cast. The cast would hand back a date value and leave the text formatting to the driver and the model mapping. to_char passes NULL through as NULL, just as CONVERT did, so waybills with no estimated arrival still come back empty and don't error.

For the subquery I move the row cap to the end as "limit 1". A scalar subquery in the select list accepts ORDER BY … LIMIT, so Ex_STORAGEDATE stays a single value per row. One point I still need to check is NULL ordering. Postgres sorts NULLs first under DESC, while SQL Server sorts them last. So if some linked express rows have no FSTORAGEDATE, the two databases may not return the same value. I want to confirm which result the CMH logic expects. The rest of that statement, including how FID is put into the string, I leave as it is. This task is about syntax only.

I also add the using for MIROVIA.Services.LY.Model.WayBill. That namespace probably holds the request and response models for the statement and export actions that come with the new DAL helpers. The controller needs it once it refers to them. The other files in the project hold their own raw SQL, so the rest of the controller should be searched for more CONVERT(…, 23), TOP, ISNULL and GETDATE calls. Any that run against this database need the same treatment. The new DAL code still uses isnull and getdate() in places, and that deserves a look too, though it is outside this file.

The edge cases are few. The date columns might be timestamp or date typed, and to_char works on both. A waybill with no matching express rows gets NULL from the subquery as before. Within a day, timezones don't matter, because to_char formats the value as stored.

A test should insert a container with known loading, start and arrival dates. It should call the list and single-waybill actions and assert the strings are exactly "YYYY-MM-DD", with a NULL arrival date coming back empty. Another test should set up a CMH waybill with several express records on different storage dates and assert the newest one is used. Where it is cheap, that second test should include a row with a NULL storage date, to settle the NULL ordering question.